The program entry point names the main form `f`, which says nothing about what it holds. Other parts of the configurator are being cleaned up to use descriptive names, so this one should read clearly too. Startup behaviour, including the `-master` and `-developer` switches, must not change.

At startup the entry point enables visual styles and sets compatible text rendering to false. It then creates a `MainForm` and walks `args`, comparing each one case-insensitively against "-master" and "-developer". On a match it sets `MasterMode` or `DeveloperMode` on the form, and finally passes the form to `Application.Run`. The only problem is the variable name `f`. It is harmless in a short method, but it clashes with the wider effort to replace names like `label21`, `button1_Click` and the misspelled `commadNumber` with ones that describe their purpose.

I am renaming the local to `mainForm` and updating all three uses. The scope is purely local, so nothing else references it and no other code has to change. The argument parsing stays exactly as it is, with the same comparisons and no new switches. A check should confirm that both switches still set their properties and that an unknown argument still just gets ignored.